Saving an MRP sheet is not all-or-nothing. The header insert, or the deletion of the old sub and detail lines on modify, is committed before the new lines are written. If writing the lines then fails, the sheet is left half-saved or with its old lines gone, and the user still sees a success message. A failed save should leave the database as it was and warn the user. Two smaller faults should also be fixed: the print page count ignores the part-name lines, and thumbnails from the previously loaded record linger when the new one has fewer images.

The save routine commits in pieces. In new mode it inserts the header and commits. In modify mode it deletes the rows in t_mrp_sub and t_mrp_detail for pkey_org and commits. Only after that does it call zMARIADB.transaction() and write the list, detail and sub rows. Each of those three batches goes through zMARIADB.cmd() with its return value ignored, and then there is a final commit. So when a line batch fails, the header or the deletions are already permanent, and the information message still appears.

I want one unit of work covering the header or the deletions plus all the lines. I'll drop the two intermediate commits and the mid-routine transaction() call. I still need to confirm that a transaction is opened before the header insert or delete runs; otherwise the final commit and the rollback cover nothing. I'll keep cmd()'s boolean result in a saved flag and combine it across the three batches. If saved is false, I call zMARIADB.rollbak(), show zMSG.Warning with "실패!", and return before the commit and the 등록 message. I prefer this to wrapping each batch in its own transaction, because the goal is that a sheet whose lines were not all written is rolled back whole, old lines included. I'll leave a short comment saying so.

There is one edge case. The detail and sub batches are built by loops that can add nothing, which leaves command empty. Running an empty command would probably report failure and roll back a valid save. So those two calls only run when command is non-empty, and saved is only combined with their result in that case.

Two unrelated fixes fit in the same place. When chk_part_name is checked, page_count is fixed at 8. It needs dt_mrp_list.Rows.Count added, so each list line is counted. Also, thumbnail_load never clears img1 to img4, so a record with fewer files keeps showing the previous record's images. I'll reset all four to null at the start.

Tests should cover these cases:
- a modify where the line insert fails leaves the old sub and detail rows in place and shows no success message;
- a new sheet with a failing line write leaves no header behind;
- a save with empty detail or sub lists still commits;
- the page count grows with the list length;
- loading a record with fewer thumbnails shows no stale image.